Opening a second project while one is already loaded leaves the old project's component nodes in the project tree. The new components are numbered from 1 again, so their nodes get mixed up with the stale ones. Under Mono, dragging a row to reorder components in project settings also goes wrong: afterwards the wrong rows stay selected, and removing the selected component can take out more than the user picked. Both should behave correctly. The tests should also cover alias uniqueness across two components, drag reordering, and window and panel layout returning on the next start.

When a config loads, the code sets `_runnable` and `_configLoaded`, clears `pnlComponentLayout.Controls`, and then hands out ids to the new components. The comment there says the controls go before the new components get ids. The tree under `tvProject.Nodes[0]` is never cleared. Ids start again at 1, so a node from the earlier project can match a new component's id and get reused or shown next to the new ones. The fix is to clear `tvProject.Nodes[0].Nodes` in the same place as the panel controls, and to update the comment so it explains why both go. I'd rather clear everything than try to match old nodes by id, because matching by id is exactly what goes wrong here.

The drag-drop handler for `lvComponents` inserts clones of the selected items, because an item that is still in a ListView can't be inserted again. After that it removes the originals. Under Mono, `Clone()` copies the `Selected` state. So each clone arrives selected, and the later pass over the selection can remove or move the clones as well. The simplest fix is to set each clone's `Selected` to false as soon as I create it. The comment should say why, so nobody "tidies" that line away. I'd rather not rewrite the handler to move items by index; reverse insertion at one fixed index already keeps the original order, and it works.

The alias test currently renames the only component to "Tilt" and back again. With a single component, the uniqueness check is never exercised. I'll build a second config file in the board folder by deserialising the project twice. The second copy's component gets the alias "Tilt", and I write the result as Two.ccf. Then I open it through `mnuOpen` and answer the file dialog. I wait until the first entry of `mnuRecent` shows the new path, then assert that the tree holds exactly "Accelerometer(1)" and "Tilt". That assertion also covers the tree-clearing fix. Renaming to " " and then to "Tilt" should each bring up a message box and leave the alias unchanged. Renaming to "Level" should update the tree node and the saved Two.ccf. At the end the test has to reopen `_project` from the recent menu, because the fixture is shared with other tests.

For the settings test, I call `lvComponents_DragEnter` and `lvComponents_DragDrop` through reflection inside `ConsoleProgram.On`. The drop point is a screen point just inside the first row's bounds. The order should end up with (2) before (1). Then I select row 1 and remove it, so the saved single component must be "PelvaTroCommandLibraryControls(2)" and not (1). That checks both the reorder and that only the chosen row is deleted.

Under Mono, the file dialogs open in the last-used folder or on the desktop. They refuse a typed path while the folder they are showing is missing, so the fixture creates the desktop directory before anything else runs.

For layout persistence, a real second `Application.Run` in the same process may never get its quit message under Mono. So I call `frmMain_FormClosed` directly, change the bounds and the stream-activity panel, call `Reload()` on the settings object, and then run `frmMain_Load`. The test pins down the window bounds, the three splitter sizes, the selected logging tab, and whether `DockRight.Panel2` is collapsed. I still need to check that the close and load handlers save and restore every one of these values. Otherwise the test will show me which ones they miss. The test has to click `mnuStreamActivity` at the end to put the panel back.